The run tests only cover starting a run, the tutorial, the camera and the background. Nothing checks what happens during a run: the ninja start and its shuriken, ghost damage and the short immunity after it, the shield, potions and gold, one-way and fragile platforms, pausing, the game over after a fall, and muted sound. Each of these should get its own test. Those tests also need a clean stage, because the map sections already built can put ghosts, items or blocks in the jellyking's path and make results depend on chance.

Right now `Floor` places a `MapBlock` at (0, -4.5, 0) under the jellyking's start. It takes an optional block type and returns the block. The sections the map has already generated stay where they are, so a test that relies on the jellyking bouncing in place can still hit a ghost, an item or a platform it never placed. For the existing tests that mostly did no harm. The tests I want to add measure HP, immunity windows, landing heights and fall timing, and a stray map object would break any of them.

I'll add a helper, `EmptyMap`, that goes through `Map.AssocFloor2Terrain.Values` and calls `RemoveObject` on every child of each terrain. `Floor` will call it first and then place a plain `BlockNormal1`. I considered keeping the type parameter and the return value, but a test that needs a different block can place it itself with `Place<MapBlock>`, as the platform test does. So `Floor` becomes a void helper with no arguments. I still need to check that no other caller uses its return value. The fall test calls `EmptyMap` alone, so nothing is left under the jellyking and it drops.

The existing play test used the ninja lobby item. Since the ninja start gets its own test, I'll switch that one to `OverwhelmingLobby` and assert `OnOverwhelming`, so a second start item is also exercised. The ninja test checks that `OnNinja` is on, that the tooltip says "Touch!", that a touch spawns `Item_shuriken(Clone)`, that `NinjaFadeout` comes on about five seconds after the start, and that `OnNinja` turns off at about seven. The tolerances are a tenth of a second either way. It passes 0 as the start item's time, so I need to confirm that the ninja's duration comes from the game and not from that value.

The ghost test has to respect ordering. A ghost placed on the jellyking with 1 damage drops HP to 2 and turns on `ImmuneDamage`. A second ghost within half a second must not hurt. Immunity must then wear off within 1.5 seconds. After that, the Overwhelming item should make the next ghost get removed with no damage. The potion and gold come last because both send the jellyking up in a long jump. The test checks that gold is formatted with thousands separators in the top bar label, and that the third HP slot fills back up.

The platform test places a normal block at -2 over the floor. The jellyking should pass through it going up. Coming down, it should land on it, so the lowest point over two seconds falls between -1.5 and -0.8. Then the block is replaced by `BlockFragile1`. That block must go inactive, the jellyking must fall below -3 onto the floor, and the block must come back within 11 seconds. The pause test checks four things: the dialog shows "Paused", the position doesn't move for a second while paused, OK resumes the run, and Escape followed by Cancel goes to the lobby scene.

The fall test checks that the result dialog opens, `GameOver` is on, the HP bar is empty, the score is at least 500 and equals `MaxScore`, and the score survives a re-`Init` from the device. The mute test sets both mute flags before the lobby, starts with a jetpack, and asserts that no `AudioSource` has advanced time. Some of these need harness support, such as the `key` command, `Runtime.Objects` and dumps of the dialog and tooltip, and possibly game-side fixes. Those still need a look outside this file.